Each test class for Pessoal, Vendas, Compras and Financeiro carries its own private helper that simulates a click or double click on a control with no PerformClick, such as a grid or a PictureBox icon. The helpers have different names (Clicar, Clique, DuploClique, Duplo) but do the same thing. The shared Sessao module already offers a single click, but it cannot double click. I want one shared way to click or double click a control, used by all test classes, so the simulation lives in one place and new tests do not copy it again.

Today the reflection trick is repeated across the test suite. Each copy gets Control's non-public OnClick or OnDoubleClick method and invokes it with EventArgs.Empty. In PessoalTestes it is a private shared Clicar with an optional duplo flag. VendasTestes has Clique and DuploClique, ComprasTestes has Duplo, and FinanceiroTestes has DuploClique. The Sessao module has a public Clicar too, but it only calls OnClick, documented for PictureBox icons. So one generic version already exists, and the test classes wrote their own copies mostly because it could not double click.

The cleanest fix is to move the form PessoalTestes already uses into Sessao. Clicar takes an optional duplo Boolean, False by default, and picks between "OnDoubleClick" and "OnClick". Existing callers of Sessao.Clicar with one argument still compile and still send a single click, so nothing that relies on it today changes. I prefer this to adding a separate DuploClicar to Sessao. The Pessoal helper already uses this exact signature, so those call sites only gain the Sessao prefix. A flag also keeps one reflection lookup instead of two nearly identical ones.

In this file I delete the private Clicar and qualify its call sites: the dgv click that loads a record before Alterar, the one that fills txtNome and dgvFunc, the dgvFunc click inside the calculation step, and the two dgvBcoH calls. One of the dgvBcoH calls is a double click that approves a bank-hours entry, and the other is a single click that loads it for editing. The Linha helper remains, since it is what sets the current row before each click. The other classes follow the same pattern. Every DuploClique and Duplo call becomes Sessao.Clicar(..., True), Clique becomes Sessao.Clicar(...), and their private helpers go away. Tecla in ComprasTestes is a key press, not a click, so it stays. After the helpers are gone, the BindingFlags import in each test file may no longer be needed. That still needs a look per file, since Tecla still uses reflection.

The edge cases are mostly about meaning. A double click must not also fire a click first. Each copy today raises only the one event, and the shared version keeps that, so handlers wired only to CellDoubleClick-style DoubleClick events behave as before. The reflection target is always the base Control type, so it works for DataGridView and PictureBox alike.

No new test is needed, because the existing tests are the check. The grid flows in Pessoal still need to load records, approve the bank-hours row (estatus "A", usuario "admin"), and reload txtHSai as "17". The Vendas, Compras and Financeiro double-click steps still need to open their detail forms. If any of these assertions start failing, the shared helper has changed which event it sends.